On the Bluetooth shelf labels for wholesale pricing, the "Total de Tributos" line for the first and third quantity tiers comes out wrong. For tier 1 the percentage is malformed, and for tier 3 the amount is. Tier 2 appears fine. The line should read like "Total de Tributos R$ 3,69 (32,10%)": an amount and a percentage, each with two decimals. Customers and inspectors read this tax disclosure on the shelf, so it must be correct for every tier. A regression test should cover tiers 1 and 3.

Where the tier texts are built, the tier 1 tax field (Atacado1TributosCampo) uses the format "({1: N2}%)" and the tier 3 field (Atacado3TributosCampo) uses "R$ {0: N2}". The stray space after the colon means .NET probably does not read the specifier as the standard N2. It reads it as a custom numeric format, so the space, the letter and the digit all come out as literals, with no digit placeholder for the value. The result is garbled text instead of "32,10" or "3,21". The fix is to remove the space so both placeholders use plain N2, matching the other placeholders in the same strings. I won't restructure the formatting. The bug is two typos, and the rest of the logic (dividing by DivisorPreco, reading prTotalTributos through Rotinas.NZ, the guard that the tax value is greater than 0) is fine.

For the test, I want to check what the label actually renders, not just the string. I'll set up product 9907 with three tiers (6 at 11.5, 12 at 11, 24 at 10) and prTotalTributos 32.1. I'll point LayoutEtiquetaBlueToothAtacado3 at a layout 9903. First I generate the label with fields 110 and 112 placed somewhere. Then I generate it again with fixed-text fields 49 and 51 (Extra01 and Extra03) in the same positions, using the same font, carrying the expected texts "Total de Tributos R$ 3,69 (32,10%)" and "... R$ 3,21 (32,10%)". The expected values come from 11.5 × 32.1% and 10 × 32.1% rounded to two decimals.

The assertion is a pixel-by-pixel comparison over the 400×240 bitmap, requiring zero differences. Before that, I'll assert that the expected label has a substantial number of dark pixels. Otherwise two blank renders would pass trivially.